The farm scene that BuildFarm constructs has a decoration shop that cannot work. The controllPanelShop object is created with no pages, tabs or cards. A single ShopDecoration sits loose under the HUD, and the rank panel is never handed to the game manager. As a result, opening the decoration shop or the rank screen from the farm fails, or shows nothing. I want the built scene to contain a complete decoration shop: one page per category, with a card for each decoration, plus the plant-sale screen those pages use. The game manager should be able to reach both panels.

Right now BuildFarm adds controllPanelShop and ControlPanelRank under the UI, deactivates them, and throws away the references. It also adds a lone ShopDecoration with a SalePlant nested inside it. Nothing ties the shop panel to its pages, and gm never gets panelRank or panelDecoration. Any code that opens those panels through gm probably hits null. Any code that indexes panel.panelShop, or its toggle arrays, probably hits empty arrays. The shop is unusable even though every decoration id already exists in the Decorations list.

I'll describe the shop layout as data: a ShopPages string array whose position matches the page index controllPanelShop opens. The note that index 4 is the trash bins matters, because gameplay code probably opens that page by number. Each entry is a space-separated list of ids taken from Decorations. I also want a check that every id in Decorations lands on exactly one page. I could derive the pages from Decorations with some grouping rule, but the groupings aren't regular. For example, sofa shares a page with ban1, and the animals share one with vet. An explicit table is clearer and easier to reorder.

For each page I create a ShopDecoration named "shop" + i under the panel. Under that page go the itemShopDecoration cards named id + "Card". Each card's nameclass is the id, recovered by stripping "Card" from the card's name. None of the ids contain "Card", so that round-trips. Pages start inactive, and panel.panelShop receives the page GameObjects. The SalePlant moves out from under the old loose shop to the UI root. It is shared by every page through salePlant, and it is built before the pages so the reference exists when they need it. Its "panel" and "dot" arrays are filled with six entries each through Many. The panel's "toggle" array gets ShopPages.Length entries so it lines up with the pages. "panelToggle" and "toggleMayBom" get four each; I'm taking those sizes as what the component expects, but that still needs a look against controllPanelShop. The old standalone ShopDecoration goes away, since the pages replace it.

The ordering needs care. Every object must be deactivated only after its children and arrays are wired, so any Awake/OnEnable logic doesn't run half-built. gm is already populated from DataFile before this point, so assigning panelRank and panelDecoration afterwards is not overwritten.

A test should build the farm scene and assert several things. gm.panelRank and gm.panelDecoration are non-null and inactive. panel.panelShop.Length equals ShopPages.Length, and so does the toggle count. Page 4 holds the three trash cards. Each card's nameclass matches an entry in Decorations. Every page's salePlant is the same SalePlant instance, and it carries six panels and six dots.